The item form (FrmArticulos) refers to the current company, connection and schema by their bare names: CurrentEmpresa, CurrentConection and CurrentSchema. That shared session state is meant to be reached through Preferences, as other forms already do, and the bare references get in the way of that. The form's copy-item, change-item-code and move-movements actions should reach the same company settings, connection and schema through Preferences. They must behave exactly as they do today: the same code-length limit and zero padding, the same transactions, and the same stored procedures.

The form uses session-wide state by bare name in several places. When copying an item, it limits the InputBox to CurrentEmpresa.CdArChars. If CurrentEmpresa.CdArFixed is set and the typed code has no dot, it left-pads the code with zeros to that length. When changing an item's code, it sets MaxLenght and AutoFill from the same two company properties. It then opens a transaction with CurrentConection.NewTransaction and runs CurrentSchema & ".CambioIDArticulo" through CurrentConection.ExecuteNonQuery. The movement transfer does the same with CambioMovArticulo. All of this relies on those names being reachable without qualification.

The need is to stop depending on that. Other forms already write GlobalCompoments.Preferences.CurrentSchema, so the schema, company and connection evidently live under Preferences. The bare names only work if something brings them into scope implicitly, and that kind of reliance is what is being removed across the UI. FrmOportunidades gets the same treatment for its LoadTable calls. Nearby forms are being moved off other ambient names too, such as DefaultConnection becoming IConn.DefaultConnection and the old TipoPlantilla values becoming Data.Maestros.Otros.TipoPlantillas. This form has to follow so it keeps building and reads the same way as the rest.

I will prefix each use with Preferences rather than spell out GlobalCompoments.Preferences. The short form matches what I'm doing in FrmOportunidades and keeps these long lines readable. I still need to confirm that Preferences resolves in this file to the same object the other forms use. I could instead add a private property in the form that forwards to the old names, or keep a module that re-exposes them. Both would hide where the state comes from and keep the coupling we're trying to make visible, so explicit qualification at each use is better.

The main risk is behaviour drifting, so every replacement must be a pure name change. The ElseIf still uses And, not AndAlso, and the check is still strCodArt.IndexOf(".") = -1. The padding character is still "0"c. The transaction and the ExecuteNonQuery call must use the same Preferences.CurrentConection. If they pointed at different connection objects, the stored procedure would run outside the transaction. The comment above the rename depends on that: the existence and version checks see the same state the rename acts on, and leaving the Using block without Commit rolls everything back. The schema is still concatenated into the EXEC text, and both IDs still go in as parameters (paramA, paramB). So the only thing that changes in the statement is where the schema name is read from.

The same pattern probably exists in other forms that use these globals without qualification, and each needs a look. The ones I'm touching together are the opportunities form, the prospect form's country combo and the client form's template filters. Any remaining bare references will show up at compile time, which makes the sweep easy to check.

For testing, the first bar is that the project builds with no unqualified uses left. Beyond that, copying an item in a company with fixed-length codes should still pad a code without a dot to CdArChars, and leave a code with a dot alone. Changing an item's code should still call CambioIDArticulo inside one transaction, and should leave nothing committed when the procedure fails or an existence check exits early. Moving movements to another item should still call CambioMovArticulo the same way.